The sky control has two naming slips: its designer Name still reads "MySky" though the control is the planetarium, and the projection call passes azimuth and height into each other's variables. Both mislead anyone reading or extending this code and should match what they represent.

Right now the method calls cCalc.mCoordProjectionPlan(x, y, _AngleOrientationRad, out azimut, out hauteur). The locals hauteur and azimut are both set to 0 and never read after the call before the method ends, so nothing visible goes wrong today. Still, I believe mCoordProjectionPlan puts height before azimuth in its out parameters, so each local probably gets the other's value. I'll check that order in cCalc before I commit to it. The fix is to swap the arguments at the call site, not to rename the locals. That keeps the names honest, and anyone who later uses these values gets the right ones.

In InitializeComponent, this.Name is "MySky", which doesn't match the planetarium naming. I'll make it "MyPlanetarium". This goes with the other naming cleanups, such as the FormClosing handler and the renamed parameters and locals. Anything that looks the control up by its Name needs a check. A test of the projection helper should pin down which out parameter returns height and which returns azimuth.